When a component type already exists and is reused, the rotations requested for the new placement are ignored. The type's body only has side projections for the rotations known when it was first created. Components placed at a new rotation therefore never get front, back, left or right projections drawn. Reusing an existing type should also queue projections for any requested rotations its bodies do not have yet. It must not duplicate or discard projections that already exist. Otherwise assembly drawings for those rotations stay blank.

Today, when oldComponentType is non-null, the method only resets ShapeInited to false and returns the type. The possibleRotations passed in are never looked at on that path. Only CreateComponentTypeBody uses them. It builds a fresh DrawingComponentBody with an empty top projection and empty side lists, then adds a not-projected entry per side for every rotation. So the set of rotations a type's bodies can show is fixed at first creation. A later component of the same type at another rotation asks for a projection that no body holds, and the projection pool has nothing to fill.

The fix is to merge rotations into existing bodies rather than rebuild them. Replacing the bodies would throw away projections already computed. Resetting ShapeInited alone clearly does nothing for the new rotations. I'll pull the "add not-projected entries" logic out of CreateComponentTypeBody into a helper that works on any body. That helper gets called from both the creation path and the reuse path, so the two stay consistent. For each rotation and each side, it adds a NotProjected entry only if that side's list has no projection where EqualRotation matches. Existing entries, whether filled or still empty and awaiting retry, are left as they are.

Edge cases matter here. A body from elsewhere may have null lists or a null AssemblyDrawingTop. So the helper initialises each with ??= instead of assuming the creation path set them, and the top projection is created only when it is missing. The comparison has to use EqualRotation rather than reference equality, since rotations arrive as new objects on each call. I also loop over every body in oldComponentType.Bodies, not just the first. A reused type could have more than one, and each needs the missing rotations. The helper uses Any, so System.Linq must be available in this file; that needs a check. The old doc comment on CreateComponentTypeBody explains the projection plan, so that explanation moves to the helper.

I should also check how the projection pool picks up work. It must notice entries added to a type that was already processed. Resetting ShapeInited probably triggers that, but it needs a look. Any code that counts or indexes side projections by position may also need review, because lists can now grow after creation.

Tests should cover several cases. Creating a type with one rotation and then reusing it with two should leave exactly one entry per rotation on each side list. Reusing it with the same rotation should add nothing. An already-projected entry should survive reuse unchanged. A body with null lists should come out initialised and populated.